Saving changes to an existing hub configuration creates a new record instead of updating the existing one, so edits never reach the stored row and duplicates pile up. Updating a hub config should modify the existing row in place and then refresh its hub settings.

Right now UpdateAsync on the repository calls _baseAppDataConnection.CreateAsync with the incoming HubConfig. It then hands the record that CreateAsync returns to FillHubSettingsValuesForHubConfigAsync. The comment says this ordering exists because the fill step works on the returned record, but the real effect is an insert on every "update". The existing row stays stale and a new row appears. The fix is to call _baseAppDataConnection.UpdateAsync with the same hubConfig. I'm assuming the connection exposes that method; I still need to confirm it exists and what it returns.

Since there is no longer a returned record to work on, the fill step takes the passed-in hubConfig directly. That is sensible for an update, because the caller's object already carries the id. I'll rewrite the comment to describe the new flow. InsertAsync keeps its own path. A test should check that updating a config leaves the row count unchanged, persists the changed fields on the same id, and still fills the hub settings on that object.